In the controllers that add and edit business formats (fdc_pm_operstate) and projects (fdc_pm_project), the parent record fetched for validation sits in locals named like fdc_pm_operstate2 and fdc_pm_project1. These names only repeat the type with a digit on the end, so a reader cannot tell that the variable holds the parent looked up by fathercode. The parent-check code should say plainly what it holds, with the same behaviour and the same messages returned to callers.

At present, the add and edit actions for business formats call fdc_pm_operstateManager.GetById(dto.fathercode) and store the result in fdc_pm_operstate2. The add and edit actions for projects do the same with fdc_pm_projectManager and fdc_pm_project1. Each then checks for null. The business-format actions accept a missing parent only when the code is "0". The project actions return "父级项目不存在". The numbered suffix reads like a copy counter and hides that this is the parent record. I want fatherOperstate and fatherProject, to match the fathercode field the lookup uses.

A rename is enough. In these four places the variable is only compared against null, so no logic needs to move. The same kind of cleanup fits elsewhere in the project too: the corps parent check (_corps1 becomes _fatherCorps) and the GetFuncs local named List, which reads like the type name. I'll keep each name local to its own action instead of pulling the parent lookup into a shared helper. The add and edit paths branch differently, and a helper would change more than the naming needs.

The main risk is a missed use further down an action, for example if a branch goes on to read the parent after the null check. I still need to scan each action body for later references and let the compiler confirm it. The returned strings and the "0" handling must stay exactly as they are. A test should pin down that a missing parent still gives the same JSON message, and that a fathercode of "0" still passes on business-format add and edit.